Calling DownCast on a handle whose object is not of the requested type (for example StepShape_OpenShell.DownCast) currently gives back a wrapper object around a null native pointer. It should return null, so callers can test the result directly and do not end up holding a wrapper that points at nothing.

Right now StepShape_OpenShell.DownCast passes the native result of BribeNo680PINVOKE.StepShape_OpenShell_DownCast straight into the wrapper constructor with ownership set to true. When the underlying downcast fails and returns a zero pointer, we still build a managed object. A plain `ret == null` check never catches that, and the object only blows up later when someone uses it. To fix this I store the returned pointer in a local, compare it with IntPtr.Zero, and construct the wrapper only when it is non-zero; otherwise ret is null. The pending-exception check and the return stay as they are.

Every generated DownCast follows the same pattern, so PLib_Base, Geom_Conic, ShapeFix_Face, StepGeom_Ellipse, Geom_Parabola and the rest need the identical change. In files that write out global::System.IntPtr, I keep that spelling. A test should downcast an object of the wrong type and assert that the result is null, and check that a valid downcast still returns a usable wrapper.